Adding an item to the cart fails or records the wrong name when the item's name contains characters that mean something in a URL. Names with "&", "#", "+", "=", spaces or non-ASCII text reach the server cut short, split into stray parameters, or mangled, so the cart line does not match the product. This happens on every screen that adds to the cart, and search on one page has the same trouble with the search text. Item names and search text should reach the server exactly as the user sees them.

In this file, the add-to-cart path calls the `items/addtocartord` endpoint in three places: the branch that first clears the cart through `addtocartrep`, and two `else` branches. Each builds the query string by plain concatenation. The user name is already wrapped with `Uri.EscapeDataString(UserIDH ?? "")`, but `ItemNameh` goes into `&itemanames=` raw. An item called "Fish & Chips" therefore ends the `itemanames` value at "Fish " and leaves a stray " Chips" parameter. A "#" cuts off everything after it, including `uname`, `refid` and the rates. A "+" is read as a space on the server. The item code and numeric values are less likely to carry such characters. The name is free text from the catalogue, so it is the field that breaks.

The fix that fits the code is the one already used for `uname`: wrap the value in `Uri.EscapeDataString` where the string is built. I could build the query with a helper or `FormUrlEncodedContent`, or switch to a POST. That would be cleaner, but it would reshape many call sites across several pages and could change how the server reads the request. Escaping only the value keeps the request byte-for-byte the same for names that need no escaping. So the server sees no difference for existing items.

I need to watch for nulls. `Uri.EscapeDataString` throws `ArgumentNullException` on null, and unlike `UserIDH`, I am not adding a `?? ""` guard to `ItemNameh`. Today a null name just concatenates as an empty string. After this, it would throw inside the try block. I still need to check where `ItemNameh` is set in each handler to confirm it always comes from a bound item and cannot be null. If it can, the guard should go in. Double escaping is not a concern here, because the raw name is passed and not an already-encoded one.

The same three-call pattern is copied into other pages: the one hitting `shop-api`, the one building `uri2` for `orders`, and the search page that builds `orderUrl`. They all need the same treatment, or the bug just moves to another screen. The search page also sends the user's search text as `searchval` raw to `getrestsearch` and `getitemlsitsearch`. That is the same problem with typed input, so I will escape it there too. Other values in these URLs are also concatenated raw, such as `selcat.Text` in `getitemcat` and the customized-item fields. They probably deserve a look later. I am keeping this change to the item name and search text, which are where free text most clearly breaks the request.

I also should not assume the server already decodes percent-encoded values the way I expect. Since `uname` is escaped the same way and works, it very likely does. Still, a non-ASCII name is worth checking end to end, because `EscapeDataString` encodes UTF-8 bytes.

A test should add items whose names hold "&", "#", "+", "=", "%", spaces and a non-ASCII character, and check that the stored cart line has the exact name. It should also check that `uname`, `refid`, `itemrate` and `itemdiscount` still arrive intact after the name, and that a plain ASCII name produces the same URL as before. Searching for text with "&" or a space should return the same results as the server does for that text.